Exporting ISOXML task data fails in three situations. It crashes when an XML external file reference has no document loaded. It crashes when a work order's field has no farm, or when the farm has no client. A prescription range with no previous maximum also gets a wrong upper bound. The export should complete with the optional farm and customer links left empty, and that range's maximum should be correct.

Three separate faults are all reachable during export. When saving external file references, each XML entry calls isoXFR.Document.Save directly, so a reference with a null Document throws. In the work-order-to-task mapping, FarmId and CustomerId are taken from _objectIdMap[workOrder.Field.Farm] and _objectIdMap[workOrder.Field.Farm.Client]. A field without a farm, or a farm without a client, therefore throws before the task is finished. ISOXML treats farm and customer references on a task as optional, so the better fix is to leave those IDs null rather than invent placeholder objects or reject the work order. I'm assuming both Id properties accept null; I still need to confirm that. For a null Document, skipping the save is enough.

The range bug is in the final else branch. It computes MaximumValue from isoRange.MaximumValue, which at that point is probably still unset. The intent matches the lastMax branch: extend by one range width, so the base should be isoMaxRangeValue. Tests should cover exporting a work order whose field has no farm, and one whose farm has no client, checking that both IDs are null. They should also cover an XML file reference with no document, and a single range with no prior maximum, asserting that the maximum is isoMaxRangeValue plus the max−min span.